The cancellation routing by PAC provider lists Edicom twice in the same case clause. This makes readers wonder whether a second provider was meant and got lost. The clause should say plainly that only Edicom takes the Edicom cancellation path, and no provider's routing should change.

When a carta porte comprobante is cancelled, the code selects on GeneralConfigCPInfo.PSECFDI. The first clause matches ePSECFDI.Edicom, and then matches ePSECFDI.Edicom again. The second entry adds nothing, because a Select Case clause matches when any of its values matches. Edicom already goes to Result.EdicomCancelaCFDI, using the user name and password loaded through CLS_GeneralConfigBAL. The repetition is probably a slip. It suggests a second provider was meant to share that branch.

I could replace the duplicate with some other provider. But the comment above the Select says which providers take which route, for example ComercioDigital going through InvoiceOne unless the version is CFDI33. Moving a provider into the Edicom branch would change real cancellation behaviour with no reason for it. So I only drop the duplicate, which keeps routing exactly the same. A test should confirm that Edicom still reaches EdicomCancelaCFDI with the credentials from LoadGeneralConfiguracion.